The Eldeto.Common code does not compile. Several enums are declared more than once in the same namespace: the room-entry method and type enums and the login-with-code type. The verification-code and password-reset task methods also don't match the names the calling code expects. I need a clean build with one definition of each type and callable method names. The new request packers depend on these enums.

This file declares EM_EnterRoomMethod as a byte enum, plus EM_EnterRoomType and EM_LoginWithCodeType, in namespace Eldeto.Common. The same types are also defined in messages.cs and Eldeto_Common.cs, so the compiler rejects them as duplicates. A parallel duplicate of SocketConnPhase in the socket file gets the same treatment. I'll wrap the local copies in an #if false block with a comment naming where the live definitions are. That keeps the text visible for comparison and is easy to revert, and I don't have to pick which file wins by deleting. Before relying on the other copies, I need to check that they match these in member order, values and underlying type. WPServer_EnterRoomReq packs EnterRoomMethod and EnterRoomType directly and declares a _SIZE of 165, so a different width or ordinal would silently break the wire format.

The LORSANIX region's DoTaskLORSANIXCheckCode and DoTaskLORSANIXGetNewPassword become DoTaskAHYDCheckCode and DoTaskAHYDGetNewPassword. Their bodies, the ID_LORSANIX_* command IDs and VarLORSANIXGetCheckCode stay as they are. I still need to search for callers of the old names, which probably exist elsewhere and must be updated. A test should confirm the assembly builds, that each enum resolves to one type, and that packing an enter-room request produces the declared size.